The test summaries and section headers across the test suite refer to work items by number, such as "Job 9 (tournaments)" on RaceTests. Those numbers mean nothing to someone reading the tests. The comments should say what each test covers without the numbered job labels, so the docs stand on their own.

The class summary on RaceTests calls it "Job 9 (tournaments) and the race rules it rests on". The summary on RaceFromTournamentListBackToResort also starts with "Job 9:". That numbering probably came from an outside plan that readers of the test code can't see. The rest of each comment already says what is tested, so I can just drop the label. In the class summary, "tournaments" becomes the subject, which makes it plural, so "it rests on" has to become "they rest on". I won't renumber or rename anything. Test names and bodies stay as they are.

The same labels show up elsewhere and need the same cleanup: StartTests, LiftTests, ResortTests, MenuTests, and the "//== Job N:" section headers in SystemTests. This is comment-only, so no test behaviour changes. The only check is that the suite still builds and that no "Job" labels are left in the test files.